GameMain no longer builds against the rest of the puzzle code. The difficulty engine it holds is typed with the old engine name, while PuzzleManager and BossGimmick now refer to the engine class under its current name. GameMain should compile and share one engine type with them. Also, callers that add a gift locally or record a gem spend outside any event currently have to pass a placeholder acquisition kind or event id every time. They should be able to leave those out and get a neutral value.

GameMain's mGalreroEngine field is still declared and constructed as GalreroEngine. The puzzle side now uses AkiraEngine.DIFFICULTY_MODE for mDifficultyMode, SetDifficultyMode and GetDifficultyMode, and BossGimmick compares against AkiraEngine.DIFFICULTY_MODE values. The old type name no longer matches, so I'm changing the field's type and its initializer to AkiraEngine. I'm keeping the field name mGalreroEngine. Renaming it would spread into every caller for no real gain, and I still need to check whether anything looks it up by name.

For the signatures, AddGiftLocal gets getKind defaulting to Def.ITEM_GET_KIND.UNDEFINED, and CramSpendGem gets evntID defaulting to 0. Adding these as defaults, rather than as new overloads, leaves existing call sites untouched. One edge case needs care. AddGiftLocal only tags MC, MEDAL and ITEM kinds 2 and 5 with the acquisition source. With the default, those gem-like gifts would be tagged UNDEFINED, so I need to check that the downstream reporting accepts that value. For CramSpendGem, 0 has to really mean "no event" wherever evntID is sent or stored.

In the result report, the reset of mSpendGemInLevel becomes a plain 0 instead of 0L. That literal assigns cleanly whether the field is int or long, so it doesn't matter if the field's type changed elsewhere. I still need to check its declaration. The read-then-clear behaviour stays the same, so a second WinRate call for one stage still sends zero.

Tests should pin down four things. The project builds with GameMain, PuzzleManager and BossGimmick all on AkiraEngine. AddGiftLocal without a kind behaves exactly like passing UNDEFINED. CramSpendGem without an event id matches passing 0, including the MC/charge split (mc 30, price 50). Finally, the per-level gem spend resets to zero after a report.